The names used for document kinds and warehouse zones in the issue/receipt data-source code do not match the shared model. Issue and receipt documents are still referred to through "external" variants, and the picking zone uses a different name form from the rest of the zone names. The code should use the general issue and receipt document kinds and the shared picking-zone name, so it builds against the model again. Issues still need to read issue settings, receipts still need to read receipt settings, and only the picking zone should be accepted for bin locations.

This class branches on a `RodzajDokumentu` value in three places. It picks which document query settings to use, either `PobieranieDokumentow` or `PobieranieDokumentowPrzyjecia`. It picks which reference column goes into the parameters. It also clones either `PobieraniePozycji` or `PobieraniePozycjiPrzyjecia` through `SerializacjaXml.KlonujSerializujac`, so that setting `IdDokumentow` does not leak into the shared settings. Everything that touches bin locations is bound to the picking zone through `RodzajStrefy`. That covers building `MiejsceMagazynoweService` for the product table and for the filtered result table, and the guards in the methods that save, read and delete a product's location.

The problem is naming, not logic. The branches are keyed on `WydanieZewnetrzne`/`PrzyjecieZewnetrzne` and on `Kompletacja`. The shared enums now use `Wydanie`/`Przyjecie` and `Kompletacji`, so every reference here has to follow or the file will not compile. The mapping itself stays the same. Issues still go to the issue settings, receipts still go to the receipt settings, and the picking zone stays the only supported zone. Any other document kind still falls into the `default` branch, which rejects it.

I could keep the old names as aliases in the enums with the same numeric values. That would avoid touching this file, but two names for one value make switch statements and logs confusing. Duplicate-value members also make it unclear which name prints or serializes. Using the new members directly everywhere is cleaner. I am not adding new branches for other document kinds, because the comment before the first switch says any other kind is rejected on purpose.

One detail is visible in behaviour. Two exception messages interpolate the enum value, `{strefa}` and `{lokalizacja.RodzajStrefy}`. When a caller passes an unsupported zone, the message prints that zone's name, which is not `Kompletacji`, so the wording is unaffected unless the name of the offending zone has itself changed. The fixed message "Brak obsługi zapisania strefy innej niż kompletacji" stays as it is. A more important concern is serialization. The settings are cloned through XML serialization, and if any stored configuration or request payload holds these enum values by name, the old names would no longer deserialize. That still needs a look, both in saved settings files and in anything that sends `RodzajDokumentu` or `RodzajStrefy` across a boundary.

Every other caller in the project that uses the old member names also has to be updated. That probably includes the service layer that calls these methods and the code that builds `MiejsceMagazynoweService` elsewhere. The compiler will find them, since the old members no longer exist. Any string comparisons against the old names would slip past it, so a text search is worthwhile as well.

Tests should pin down the mapping rather than the names. A `Wydanie` request should read documents with `PobieranieDokumentow` and its `KolumnaReferencji`. A `Przyjecie` request should use the receipt settings. Any other kind should still throw. For zones, saving, reading and deleting a location with `Kompletacji` should go through. Any other zone should throw, with the zone's name in the message for reading and deleting. A further test should check that the positions settings are still cloned, so that `_ustawienia` keeps no `IdDokumentow` after a call.